The online mode menu sends Private Match straight to the free-for-all team selection, so players cannot pick a duel or team match from there. There is also no way to reach the community event screens from this menu. Private Match should offer the duel team choice, and the menu should have a Community Event entry.

The online mode panel currently has three entries: a QuickPlay state button, a Private Match round-settings button, and a Back button. The Private Match button sets the level mode to Online and moves to EGameState.TeamModeSelectionFreeForAll. The lobby screen setup now builds a TeamModeSelectionDuel panel with Duel, FreeForAll and Teams buttons, each of which changes the team mode and moves on to RoundModeSelection. Private Match should lead to that panel instead, so that the player picks the team mode after choosing a private match rather than being locked into free-for-all. The callback that sets LevelMode.Online stays the same, and only the target state changes.

The community event flow also needs a way in. The simplest one is a plain state button to EGameState.CommunityEventEnter, placed before Back. A test should pin down that Private Match arrives at the duel selection. It should also check that the Community Event button reaches the enter screen, where the room name can be typed.